EnemyLabel has some leftover clutter. The sort comparison stores its result in a temporary only to return it on the next line. The sprite-setup method fetches a DamageReceiver that is never used. Tidy both so the code reads clearly and no longer does a pointless component lookup, without changing behaviour.

The comparison builds a score from distance times view angle for each target. It takes the difference, scales it by a million so small gaps survive the int cast, and assigns that to a local `score` only to return it. I can return the expression directly. The cast, the scale factor and the operand order stay exactly as they are, so targets sort the same way and the comment about higher scores sorting first still holds.

In the method that adds and initialises the target's sprite, `dmgRec` is fetched with `enemy.GetComponent<DamageReceiver>()` and then never read. The raise of `go.transform.position` by `Vector3.up * 70` follows it. I'm dropping the lookup rather than finding a use for it, because nothing in the method needs it, and GetComponent costs something on every call. The call has no side effects, so removing it changes nothing observable. It probably also clears an unused-variable warning. A quick check should confirm that label sort order and label placement are unchanged.